Sending suppliers and customers from head office to a branch goes wrong in three ways. When several suppliers or customers share one accounting account, that account goes into the account merge once per sharer, and the merge does not cope with the repeats. A supplier whose rebilling target has no branch ID yet is silently never sent. Customers arrive carrying the head-office accounting account ID instead of the branch one. Each account should be merged once, such a supplier should still arrive without the rebilling link, and customers should point at the branch's own account.

Today both the supplier and the customer paths build a list of accounting accounts, one per supplier or customer. Each entry gets its local ID from `accountingKeys`, and the whole list is passed to `BulkMerge` keyed on `ID`. A shared account therefore shows up several times with the same ID, and the merge probably fails or behaves unpredictably on those repeats. I will pass only distinct IDs to both merges with `DistinctBy(d => d.ID)`. All copies of a shared account are built from the same server account and get the same local ID, so keeping one loses nothing. The warehouse sync has the same problem and gets the same treatment.

The rebilling loop remaps `RebillingFor`, which is a server id, through `suppliersKeys`. It runs that code only when the target is null or already has a key, because the indexer throws on a missing key. When the target has no key, the whole body is skipped, so the supplier never gets its own mapping and drops out of the send. I could leave the guard alone and move the mapping outside it. Clearing `RebillingFor` first is simpler: the existing branch then handles the supplier as having no rebilling target. The link is lost for this run but the supplier lands. A later send after the target arrives can probably set it again, but that still needs a look.

For customers, `AccountingAccountID` is copied straight from `customer.AccountingAccounts.ID`, which is the head-office ID. I will look it up in `accountingKeys` instead, the same map already used to give the merged accounts their local IDs, so every key the lookup needs should exist after the merge. If a customer's `AccountingAccounts` can be null, this line would fail. Whether that can happen needs checking.

A test should share one sub account between a VAT, suppliers and a customer, and give one sent supplier a rebilling target that is not mapped to the slave. It should then assert that the run completes, that the account lands once, that the rebilled supplier arrives, and that the customer's account ID equals the branch account's ID.